The macro and script tool actor still refers to the shared controls, dialog, writer package and parameter-set libraries by their old Talretec names. The rest of the spreadsheet front end is moving to the Hnc names for those same namespaces and types, including the parameter set and action types that actors override and create. This file needs to move with them so the project keeps building against the renamed libraries. Opening the script editor and setting macro options should work exactly as before. The only difference should be which names the code uses.

This actor currently imports Talretec.Controls, Talretec.Controls.Views, Talretec.Office.Dlg, TalretecParameterSetModule and Talretec.WriterPackage. It names the parameter-set and action types with the Talretec prefix in seven places. The script editor path opens a TalretecParameterSet sized by ScriptEditorDlgDef.DLG_PARA_NUM inside a using block. MacroOption creates a TalretecAction through HclActionManager and builds a set sized by HclCodeDef.METHOD_PROC_INFO_PARAM_NUM. OnExecute and OnUpdateEngineSet override base methods that take the set type. The base actors and other dialog actors are being switched to HncParameterSet and HncAction. Once that happens, the override signatures here stop matching and the old using directives stop resolving, so the file has to follow.

I could add a using alias that maps the old Talretec names onto the new types and leave the body alone. I won't. HclParamActor already uses an alias named HncParameterSet for the module, and a second alias style would make the code base inconsistent and keep the old names alive. A straight rename of the directives and type references matches what the sibling files do. The Hcf and Hcl.* imports are not part of the rename and stay as they are. The SetInt call, the null checks and the line-0 start request stay as they are too.

The edge to watch is the override signatures. Each parameter type must exactly match the renamed type in the base class, otherwise the compiler reports a missing method to override. The unchanged lines don't show whether the rest of this file still refers to any Talretec identifier, so I'll search it before finishing. There is no behavioural test to write here, because the logic is unchanged. The check is that the project builds against the renamed libraries. A quick manual run would also help: open the script editor on a named macro, then open macro options, and confirm both still work.